The rules classes in Pellavo.Data.Rules no longer build against the current data-access library. Calls such as the unqualified LookupData for catalog editions, store configuration and order baskets no longer resolve as they did. The build needs to succeed again, with no change to how catalog, store-config and basket lookups behave.

In this file, three places call LookupData without qualification. One fetches the CatalogEditionTable row for catID. One fetches the StoreConfigTable row for rwEdition.ValStoreID. One checks whether a basket already exists locally in dsLocal.OrderBasketTable, passing null as the target row. Each of these probably relied on an inherited member that now no longer resolves, or no longer resolves the same way. Another rules class already calls DataTableRules.LookupData with this same argument shape. So I will qualify all three calls explicitly with DataTableRules. That keeps the arguments and the surrounding logic identical.

I prefer this to re-adding a base-class wrapper, because the neighbouring files are being aligned with the library the same way. Those files get explicit casts on null arguments, new DataColumn arrays, trailing null parameters, and renamed enums. The null row in the basket check needs a look. If the static overload set makes a bare null ambiguous, it may need a cast. Behaviour should stay the same: a missing edition or store config still returns 0. An existing basket is still marked unchanged with AcceptChanges. A test should pin down both outcomes of the basket check and the early return for a missing store config.